When a plan's config has no DefaultDSCount attribute, the derived default comes out wrong for plans whose MaxDMSMCount is computed later in loading, such as tuple plans like 后二直选. These end up with a default of 1 instead of a size-based value. The default should reflect the plan's real maximum.

Today the loader sets DefaultDSCount, when the attribute is absent, to Math.Min(10, (MaxDMSMCount + 1) / 3 + 1). That runs before MaxDMSMCount is read. For tuple plans, MaxDMSMCount is only set further down, from the tuple count minus one. So unless an earlier load happened to set it, the formula sees 0 and gives 1. The existing comment already admits this.

I could move the whole DefaultDSCount block below the MaxDMSMCount computation. But the simpler change keeps the early assignment as it is. At the end of loading, when the attribute is still absent, I work out the value again from the final MaxDMSMCount. An explicit attribute still wins. I also update the comment so it stops describing the stale case.

The test should load 后二直选: 十位 x 个位 gives 100 tuples, so MaxDMSMCount should be 99 and DefaultDSCount should be min(10, 100 / 3 + 1) = 10. It should also check 后二回追 gives 10.